The prescription message classes for the outgoing-from-TPF direction lack the gender, dummy-reason and prescription-type enumerations. Those values can't be represented as typed fields when messages are read or written in this namespace. They should be available here as they are for the other prescription message directions.

The ReseptMeldingFraTPF namespace currently ends with key-info types such as KeyInfoKeyType and its KeyName. It has no enum for gender, for why a dummy patient identity is used, or for whether a prescription is new, changed or cancelled. The sibling namespaces ReseptMeldingTilTPF, ReseptMeldingHosKilde and ReseptMeldingTilServer are getting the same three enums, KjonnType, DummyArsakType and ReseptType, in the BriviVio namespace. I'm adding them here with identical members and XmlType namespace. Sharing one assembly-level type isn't an option because each message namespace keeps its own serializer classes. ItemChoiceType is added only in the namespaces that have RekvisisjonsBodyType, so I probably leave it out here.

Member names serialize as element text, so their spelling has to match the schema exactly, for example ManglerFodselsNr and Annullering. A test should round-trip each value through XmlSerializer in this namespace. It should check that the values match the other namespaces' output. Any fields that should use these enums instead of strings still need a look.